Code that holds a sales document only as an ISalesTransaction cannot fill empty or invalid line locations, refresh line delivery dates, check whether the customer may be changed, or change the customer. Today it has to know the concrete generic SalesTransaction type to do any of these. These operations should be reachable through the interface and behave exactly as they do now. SalesTransaction is also being spread across several partial files, and every declaration of it has to agree so that the class builds as one type. Neither part should change how sales documents behave.

In this part of SalesTransaction, UpdateAllEmptyLocations, UpdateAllInvalidLocations, UpdateAllDeliveryDates, CanChangeCustomer and ChangeCustomer are plain public members with no Implements clause. That means they can only be called through the concrete class. The class already implements ISalesTransaction, so the fix is to tie each method to a matching interface member. ISalesTransaction must declare those members with the same signatures: Subs with no arguments, a Boolean function, and a Sub taking an Integer. I need to confirm or add that in the interface. The alternative is a wrapper or a cast to the concrete type at each call site. That would spread generic type knowledge into callers, which is what the interface is supposed to avoid.

This declaration already says Partial, but it also carries <Serializable()>. The other declarations of the class are being made Partial and are losing their <Serializable()> too. I am removing it here so the attribute is not repeated across partial parts. Whether serialization is still declared somewhere for this class still needs a look before I rely on it. The bodies stay as they are. ChangeCustomer still throws InvalidOperationException("Customer change is not allowed") when CanChangeCustomer returns False. Both location methods still exit early when Location <= 0. The neighbouring files are also reshuffling which members implement ISalesTransaction, for example AddSourceDocument and SourceDocumentExists, so the interface and every partial part must agree. Otherwise the build fails with missing or duplicate implementations.

A test should work only through an ISalesTransaction reference. It should check that CanChangeCustomer gives the same answer as the concrete method. It should check that ChangeCustomer throws InvalidOperationException when a change is not allowed and updates the customer when it is. It should also check that the location updates leave lines untouched when the document Location is zero or negative.